The trade-history filter test still searches 2024-05-06 to 2024-05-07, but the sample trades it expects (two at LMAX, one at Currenex, one B-book) are now dated today in UTC. The test should look at today's trades so that it keeps finding them.

This test sets `_startDateTimePicker` to 2024-05-06 and `_endDateTimePicker` to 2024-05-07, then switches the connection to LMAX and runs Refresh. It reads the order ids from `TradeHistoryItems` and checks them. The sample trades are now stamped with the current UTC day, so that fixed window matches nothing and the expected orders never show up.

I will set the window from `DateTime.UtcNow.Date` to the same date plus one day, and update the comment to say the trades are of today (UTC). I use UTC and not local time because that is how the trades are dated; a local date would drift a day for runners far from UTC. One remaining risk is a run that crosses UTC midnight between creating the sample data and reading the clock here, which would miss the day. That is probably rare enough to accept. The test should still pin down the per-connection lists: two orders under LMAX, then one for Currenex and one for B-book.